The chart control looks for its charts folder in the wrong place. Stripping the trailing "bin" from the assembly directory eats extra characters whenever the parent folder name ends in any of 'b', 'i', 'n' or '\', so the charts directory ends up beside the wrong folder. Separately, the default chart type should be a 3D column chart instead of a 2D bar chart.

Right now the path code takes the assembly's CodeBase, converts it to a local path with backslashes, cuts it after the last backslash, and then calls TrimEnd with the characters of "bin\". TrimEnd treats that string as a set of characters, not a suffix. So any run of 'b', 'i', 'n' or '\' at the end goes too. A site folder such as "...\Cabin\bin\" comes out as "...\Ca", and "\charts\" then gets appended to the wrong base. I'll check for a real "\bin\" suffix, ignoring case, and drop the last four characters only when it is there. After that I trim trailing backslashes so the appended "\charts\" doesn't double a separator. That covers both the bin case and the case where there is no bin folder.

Tests should pin down a parent folder whose name ends in 'b', 'i' or 'n', a mixed-case "BIN", and a path with no bin segment. The other part is small: the session default for ChartType changes from Bar2D to Column3D, and it still applies only when the session value is null.